When a new or edited invoice book's number range fully contains an existing active book's range, the duplicate-range check does not flag it. Overlapping books of the same type, category and taxpayer can then be saved, and that should be rejected.

The count query joins InvoiceBook to InvoiceType. It treats a book as conflicting when the incoming @StartNo or @EndNo falls between an existing row's [StartNo] and [EndNo], for the same TypeCode, CatagoryCode and TaxpayerId, with [State] = 1, excluding the book itself through [BookId] <> @BookId. That catches partial overlaps and the case where the new range sits inside an existing one. It misses the case where the new range swallows an existing one, say new 1–100 against existing 10–20, because neither endpoint of the new range lands inside the old range.

The smallest fix is one more OR term: the existing [StartNo] between @StartNo and @EndNo. Together with the two endpoint tests, this covers every overlap, including shared endpoints, since between is inclusive. I could rewrite the condition as the standard interval test, [StartNo] <= @EndNo and [EndNo] >= @StartNo. Adding the term keeps the existing shape and parameters, so nothing else needs to change. Tests should cover containment in both directions, partial overlap, ranges that touch at a single number, and ranges that do not overlap. They should also confirm that the book's own row and rows with a different [State] are still ignored.